The filtered list view behaves wrongly for two common list operations. IndexOf on an item that exists in the underlying collection but is hidden by the filter should return -1, and today it does not. Insert at the view's Count should append the item to the underlying list instead of placing it somewhere else. Callers that bind to the view rely on standard IList behaviour here.

Right now IList.IndexOf passes collection.IndexOf(value) straight to GetRelativeIndex. It never checks whether the item is missing from the collection or hidden by the filter. So a hidden item probably maps to the position of some nearby visible item, and an absent item gets -1 from the collection, which is then translated as well. I will return -1 first when the collection does not contain the value or IsItemVisible says it is hidden, and only then translate. Insert has a related problem. GetRealIndex(Count) has no visible item at that position to map onto. So when index equals Count I insert at collection.Count, which appends after any trailing hidden items too.

The generic IndexOf goes through List.IndexOf and probably picks up the fix that way, but I still need to check that. The test should pin two things. First, view.IndexOf(3) returns -1 for a filtered-out 3. Second, view.Insert(3, 8) on a three-item view puts 8 at the end of numbers, index 5, and the later Clear still leaves only the hidden items.